In NoiseTest.CalcNoise the loop variables are misnamed. The outer loop over the texture's height is called `width` and the inner loop over its width is called `height`, which makes the pixel indexing hard to read and easy to break later. The names should match what each loop actually iterates.

CalcNoise walks `noiseTex` with an outer loop bounded by `noiseTex.height` and an inner loop bounded by `noiseTex.width`. Their counters are called `width` and `height`, the reverse of their meaning. The math is correct: the outer value is a row index and the inner value is a column index. The code passes the inner value as x and the outer value as y to `FractionalBrownianMotion.Sample`, and indexes `pix` as row times `noiseTex.width` plus column, which is row-major order. Only the naming is misleading, and anyone touching the index expression would likely "fix" it wrongly.

I'll rename the counters to `row` and `column` and keep every bound, argument order and index formula identical, so the generated texture stays unchanged. I'm deliberately not switching to x/y naming or int counters, to keep this a behaviour-neutral rename. A test, if any, should only check that the pixel output for a non-square texture is the same before and after the rename.